Entering a brace angle above 90 degrees on the NORSOK punching form gives a wrong result, even though the box is reset to 90. The chord check for combined axial and bending stress also never reports its value. Both should show correct, current numbers.

In InputData, case 13 caps mTheta at 90 and writes 90 back into txtInput_13. That assignment raises TextChanged, which calls InputData again. The inner call reads 90, converts mTheta to radians and recalculates. The outer call then carries on with the shared mTheta field, which probably gets converted a second time, and the calculation runs again on the bad value. The simplest fix is to exit straight after rewriting the box. The re-entrant call already does the full job with the capped value, so a guard flag isn't needed. A test should enter 120 and confirm that the results match entering 90 exactly.

Separately, the chord block computes x from the axial term and the in-plane and out-of-plane bending terms, but mChord_A is never set from it. That leaves the reported value stale or zero. I'll set mChord_A to Math.Sqrt(x) right there, before the following section reuses x. I still need to check that mChord_A is displayed and saved wherever the other chord results are. A test should pin mChord_A against a hand-worked case.